When a thrown obstacle kills a rusher, the kill should count toward the thrown-obstacle tally. Today the grabbable gives that credit only when it is itself the obstacle type. It should reach whatever on the thrown object handles the credit, and plain grabbables must still work without errors.

Right now `OnCollisionEnter` in `INFGrabbable` checks that the state is thrown and finds the enemy it hit. It calls `enemy.Die()` and then casts `this as INFObstacle`. It calls `KilledRusher()` only when that cast works and the enemy is an `INFEnemyRusher`. This ties the credit to the grabbable being an `INFObstacle` by type. If the obstacle behaviour sits on the object as its own component, or the class layout changes, the cast probably fails quietly and the credit never arrives.

I'll keep the rusher check and send "KilledRusher" to the grabbable's own object with `SendMessageOptions.DontRequireReceiver`. Any component there that defines the method gets the call. Plain grabbables with no receiver don't error. I'd rather not use a `GetComponent<INFObstacle>()` lookup, because that still binds this class to the obstacle type. One edge case: if several components define `KilledRusher`, every one of them runs. I'll also update the doc comment to name `INFObstacle.KilledRusher`.

A test should throw an obstacle into a rusher and check that the rusher dies and the obstacle credit is counted. It should also throw a non-obstacle grabbable at a rusher and check that it dies with no exception.